The tracer's scope tracking goes wrong as soon as more than one thread uses it. If the main thread opens a scope and a worker opens another, the main thread's next WriteEnd closes the worker's scope instead of its own. Indentation and elapsed times also leak from one thread's lines onto another's, and the line counter can skip or repeat numbers under contention. Each thread's Start/End pairs should nest on their own, with a shared, reliable counter. Separately, stack frames without symbol info should name the module the frame actually lives in.

Today everything in Tracer lives in plain static fields: the text stack, the performance-counter stack, the indent string, the pending elapsed time and the counter. WriteStart pushes the text and, with TrackTime, a tick value, then widens the indent by IndentSize. WriteEnd narrows the indent, pops a tick value to format the elapsed milliseconds into _perfTime, and pops the text for the "End ..." line. Write builds each line from those fields and then resets _perfTime to the eleven-space blank. None of this knows which thread is calling.

That is the cause. Nesting is a per-thread idea, because a thread's Start and End calls bracket its own work, yet the stacks are shared. If the main thread starts "main scan" and a worker then starts "worker scan" and never ends it, the main thread's WriteEnd pops "worker scan" and pairs its ticks with the wrong start. The indent is shared in the same way, so one thread's depth shifts another's lines, and a _perfTime set by one thread's WriteEnd could appear on a different thread's next line. _counter++ is a non-atomic read-modify-write, so two threads can print the same number.

Adding a lock would only stop torn updates. The pairing would still cross threads, so it does not fix the actual bug. What I need is separate state per thread. [ThreadStatic] suggests itself, but its field initializers run only once, so every other thread would start with a null stack and a null indent. ThreadLocal<T> with a factory gives each thread a fresh Stack, an empty indent and the blank elapsed time on first use, so I wrap the four fields that way and go through .Value everywhere. The counter should stay shared so numbering runs across the whole log. Interlocked.Increment(ref _counter) - 1 keeps the old post-increment numbering while making each value unique.

Some edge cases. A thread that only calls Write now sees an empty indent and a blank time, not some other thread's. An unmatched WriteStart on a worker stays on that worker's stack and no longer corrupts anyone else. An extra WriteEnd still makes the indent length negative and throws from the string constructor, now per thread. Pooled threads are reused, so leftover state from an unbalanced scope probably carries over to the next job on that thread. I accept that, because balanced use leaves nothing behind. The class summary has to be rewritten, since it currently says all state is shared by every thread.

While I'm in this file I'm fixing the stack-frame formatting. When a frame has no file name, the code prints the parent assembly's CodeBase file name no matter which module the frame is in. The comment even admits it ("whatever module the frame is in"). Frames from other assemblies are then labelled wrongly. Printing method.Module.Name gives the frame's own module, and the comment should say so. Whether method can be null at that point still needs a look.

The test should pin down the cross-thread pairing. Start "main scan" on the test thread, start "worker scan" on a second thread and join it, then call WriteEnd on the test thread and assert that the output contains "End main scan". Tracer is internal, so the test reaches it by reflection through the Log assembly. With the old shared stack, that WriteEnd would print "End worker scan".